Face resize, remove and replace, and whole-body scaling, carry their own private copy of the auto-validation wrapper. That copy captures a snapshot with a placeholder expectation and checks afterwards against one built from the edit's result. It should be one shared entry point on the services object, so every edit tool annotates its answer the same way instead of drifting apart.

Today `KompasServices.EditAsync` takes a fixed `BuildExpectation?` and an edit that already returns the answer string. It captures the snapshot with that expectation, runs the edit and annotates against the same expectation. That fits edits whose expectation is known up front. The face and scale tools learn their real expectation only from the edit's result: the previous size, the effective saveBody, the target axis and position, or whether the whole part was scaled. So `EditingTools` keeps a private generic helper for them. I want that logic in the services class. I add a generic overload that takes a placeholder `capture` for the snapshot, an edit returning `T`, a `message` projection and an `expectation` projection from the result. The old string overload becomes a thin delegate: identity message, constant expectation. The capture-and-annotate sequence then exists in one place.

The placeholder only tells the auto-validation whether to read bounds and faces, so its field values do not matter. The projection may return null, as replace and scale do. In that case the annotation has nothing to compare against, and I should check that the result stays correct. The tools switch to `services.EditAsync` with `ToolText.Json` as the message, and the private helper goes away. Tests should pin two things. The snapshot uses the capture argument while the verdict uses the result-derived expectation. And the string overload behaves exactly as before.